The older variable-editing screen (frmVariables) no longer builds against the current ZNET libraries. It still refers to names the libraries have dropped: the ADAM target type and the Analogico/Digitale network-address index kinds. It also expects the variables dataset and shared window types to be reachable without naming their namespaces. The screen should build again and behave as before. Targets that carry a second RTU module must still load and save that module's variables. Public analog and digital variables must still get a network address from the right index pool.

Today frmVariables fills its four grids, analog and digital for both input and output, in a fixed order. RTU1 comes first when mTWS.IsRTU is set. RTU2 follows when mTWS.Target equals TWS.TargetType.ADAM, and the bus modules come last. On save, the update routine walks the same sequence. It keeps one running index per table (iTbAna, iTbDig, iTbAnaOut, iTbDigOut) so each variable is paired with the row it was loaded into. When a cell changes, the analog rule sets a nonzero NA for a public variable whose NA is 0, using MemoriaFlash.GetIndexNA(TWS.TipoIndiceNA.Analogico). The OPC branch of the cell handler does the same, since turning OPC on also forces IsPublic. The digital rule does the same with TipoIndiceNA.Digitale. A non-public variable has its NA reset to 0.

These references are why the form does not compile. The current TWS type names the target that carries a second RTU module Z_RTU_FULL, and the index kinds are named IO and PLC instead of Analogico and Digitale. I am working on the sibling frmVariablesPLC at the same time. There, the byte and int data-type constants become BOOL and names parsed from the type text, and the flash pool is referred to differently. So this is part of realigning both older screens with the library, not a new feature. The typed dataset DsVar and DsVarOutput come from now sits in a DS namespace. That namespace also gets a partial DsVariabili that puts back the publishing columns these screens use, such as NetworkAddress, Flash and IsPublic. So the form needs Imports ZNET.DS. It probably also needs ZNET.Finestre for shared window types, so I add both imports, as frmVariablesPLC does.

I could bring back an ADAM alias or the old enum names in the library. That would keep a dead name alive only for these screens, and other code would then see two names for the same thing. Pointing the form at the current members is smaller and keeps one vocabulary. The mapping is the real decision. I am taking Z_RTU_FULL as the target that owns ModuloRTU2, IO as the pool for analog network addresses and PLC as the pool for digital ones. I should check this against how the newer screens call GetIndexNA before trusting it.

The main risk is the running-index pairing. The RTU2 condition appears twice, once in caricaTabelle and once in the update routine. If I change one and not the other, rows shift by the size of RTU2's list and every later bus-module variable is saved into the wrong row, with no error. Both places must test Z_RTU_FULL, and the comment that describes the sequence should name the same target. The analog pool also appears twice, in the OPC branch and in the general analog rule. Both must use IO, or the same variable could get its address from different pools depending on which column the user edited.

Nothing else in the form's logic changes. The zero-means-none rule, the check that an index is drawn only when NA is 0, and the reset to 0 for non-public variables all stay as they are. Any other ADAM or Analogico/Digitale use elsewhere in the project still needs a look. The new column headings for Flash, GruppoLetturaOPC and NetworkAddress are being supplied alongside, so the grid captions should resolve.

A test should load a Z_RTU_FULL configuration with RTU1, RTU2 and bus variables and save it without edits. Every variable should come back with its own values, and a non-Z_RTU_FULL target should load no RTU2 rows. It should also check that making an analog variable public with NA 0 assigns a nonzero index from the IO pool. Doing the same to a digital variable should draw from the PLC pool, and clearing IsPublic should reset NA to 0.